In Hint's Set_Position, the local variable new_position_x holds the saved force controller size, which is then used to compute the button's y position. The name misleads anyone reading or changing this code. Rename it to match what it holds, with no change in behaviour.

Set_Position reads m_force_controller_size from Between_Scene_Values.m_saved_data. If there is no saved data, it falls back to 1.3. The method keeps the RectTransform's current anchoredPosition.x and sets y to that value times 216.83333 plus 16.08. The local holding the size is called new_position_x, even though it is neither a position nor an x value. It feeds the y coordinate, which is exactly what the nearby comment about button height already says.

I'll rename the local to force_controller_size so it mirrors the saved field it copies. I'll apply the rename in the default branch, the saved-data branch and the Vector2 construction. The local is scoped to this method, so nothing outside needs to change. The arithmetic, the fallback and the preserved x stay identical. A test, if one exists, only needs to confirm that y still comes out near 297.96 with the default size and follows the saved size otherwise.